The record editing screen does not build. Loading it relies on a setup step that the class never defines, and back navigation calls a hook under the wrong name. The screen must set up from its request message, so the record type and loading text are known before the form loads.

`LoadScreen` awaits `InitializeScreen(message)` before the progress message appears, but the class has no such method. The back-navigation path awaits `OnNavigatingBack(args)`, while the rest of the class overrides and calls `base.OnNavigateBack(args)`. So both call sites point at members that, as far as I can find, do not exist. I am adding a small private initializer rather than moving that work into `LoadScreen`. The existing comment already says initialization must run before the progress message so `FinalRecordType` can feed the loading text, and keeping it as a separate step keeps that ordering explicit.

The initializer stores `Message`, copies `BulkAddOriginData`, and sets `IsDialog` when the request type is `ScreenRequestType.ShowDialog`. It then raises change notifications for `PresentAsSubsection` and `Icon`, since both depend on the message. It does no asynchronous work, so it returns a completed task. For the back path I only correct the name to `OnNavigateBack`.

The call order stays the same: listeners get `RaisePreviewNavigateBack` first, and a handled request returns before the unsaved-change checks. Tests should check that dialog and non-dialog requests set `IsDialog` correctly, that the loading text uses the message's record type, and that a handled back navigation skips the save prompts.